Split across several files, the generated class AdministrativeDocumentTemplateManagementControllerGenerated does not build cleanly. One declaration omits `partial`, so it clashes with the other declarations of the same class. Another names the base class by a different namespace path. The files also carry many unused or stale using directives. The wanted outcome is a controller that compiles as one class, with tidy imports.

In this file the class is declared `public abstract class AdministrativeDocumentTemplateManagementControllerGenerated : CommunityManagementControllerBase<AdministrativeDocumentTemplateManagementModel>`. At least one other file declares the same class as `abstract partial`. C# requires every part to carry the `partial` modifier, so the parts do not merge and the compiler reports a missing `partial` modifier. The fix here is to add `partial`. I do not rename or consolidate the files, because the generator probably expects them to stay split. The other file that names the base as AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase moves to AlneDex.Mvc.Community.CommunityManagementControllerBase. All parts must name the same base type, and I still need to check that the unqualified name here resolves to that type.

While I am in these files, I drop the using directives that look unused: ModelCodeDocs, the Vortal reference-data imports, AlneDex.Common.MvcLib.Models and the community service interfaces. I have to confirm that nothing in the rest of this file depends on them. If a member does, I keep that import. The real check is that the project compiles with the parts merged into one class and no missing-type errors.